Tests that run a bin/ program through Ui.Program only behave like a real launch if the current directory is the program's config folder. Today every caller has to save, switch and restore Environment.CurrentDirectory itself, and the tests repeat that boilerplate. Ui.Program should start the program working in its config's folder on its own, and callers should not need to manage it.

Ui.Program builds an AppDomain for the exe, starts an STA thread that calls ExecuteAssembly, sets "data", runs the inside callback through DoCallBack, and asserts that the thread joins within 30000 ms. It never touches the working directory, so the process cwd is whatever the test runner has. The program probably resolves files relative to the cwd, which explains why the two tests that write Qualevex.KDDPrint.exe.config into a new dir each wrap the call in a save, switch and finally-restore of Environment.CurrentDirectory. I want that handled once, inside Program.

Inside Program I set the cwd to Path.GetDirectoryName(config) before main.Start(), so the program sees it from its very first line. I restore it in a finally that covers Start, SetData, DoCallBack and the join, so a failing callback or a failed Assert.True cannot leave the cwd changed. The cwd belongs to the whole process, so setting it in the test's domain also affects the new domain. It stays set until the join, and that covers the program's run as long as the thread finishes in time. If the join times out, the thread may still be running after the cwd is restored, but the test has already failed by then. Both callers then drop their wrappers. Their existing assertions, that the "result" and "labels" values come back and that the config file is rewritten, are what pin down this behaviour. The doc comment should also mention the working folder.